The multimedia manager no longer lines up with the current JT/T 808 message definitions. It refers to message IDs by names that no longer match the protocol's event-information-upload and data-upload messages. When it asks a terminal to resend missing packets, the four-byte multimedia ID at the head of the request may be wrong. Both problems need fixing so that uploads are routed correctly and resend requests name the right multimedia item.

Today the manager dispatches received packets by matching mc.MsgID against EnumGBMsgDefine.BatchMuitmediadataUpload and EnumGBMsgDefine.cameraPictureResend. The message definitions now appear to use descriptive members: 多媒体事件信息上传 for the multimedia event-information upload and 多媒体数据上传 for the multimedia data upload. I'll switch the two Case arms to those members, and keep what each arm does. The first raises recMsgPacket for every packet. The second raises an event only for image media and ignores other types. I still need to confirm in the enum that those members carry the intended protocol IDs.

The resend path is the second problem. Twice, once when a timed-out entry is dropped and once in the missing-packet list, the code turns the multimedia ID into bytes with ConvertLongToArray and copies the first four bytes. A VB Long is 64 bits, so those four bytes are probably not the ID's four wire bytes. The protocol field is a 32-bit ID, so I'll use ConvertInt32ToArray, which yields exactly the four bytes needed. A test should check that a resend payload starts with the ID in its four wire bytes, followed by the missing-packet list where there is one. It should also check that event-information messages raise recMsgPacket, and that data uploads raise an event only for image media.